In the Options dialog I can add folders to the watch-folder list and press OK, but the list isn't saved. When I later run Tools → Update Library, songs in the folder I just added never appear. Whatever I put in that list should be stored when I confirm the dialog, so a library update scans it and imports its files. I'd also like a test showing that dragging audio files onto the library tree imports them, since that path has no coverage today.

The Options form's OK handler collects the file-type checkboxes and saves them through `_setting.SaveFileSettingInfo`. After that it goes on to its video-mode handling, and nothing hands the edited watch-folder list back to the database. The database interface has `ReadWatchFolders`, so the updater can read folders from `T_WATCHFOLDER`, but it has no way to write them. The list box edits are simply dropped when the dialog closes. That matches the symptom: Update Library only sees whatever was already in the table.

The form probably already builds the current folder list with a helper like `getWatchFolders()`, and that list box is the complete desired state. So the database needs a call that replaces the whole set rather than adding or removing folders one at a time. Diffing the old and new lists against the table would mean more code for no gain. In the implementation I'll take `_lockObject`, open a transaction, delete every row from `T_WATCHFOLDER`, insert one row per folder, commit, and then `reload("T_WATCHFOLDER")` so any cached view of the table matches what was written. The transaction means a failure partway through can't leave the table half-cleared. An empty list legitimately clears all watch folders. I'm not deduplicating paths here. The OK handler calls the new method right after saving the file settings.

Turning off WAV in the existing options test would now defeat the new check, because the watched file is a WAV. So the test unchecks M4A instead and asserts on `FileMask.M4A` and the `<EnableM4A>false</EnableM4A>` entry in UserSetting.xml. The test creates a `watched` directory under the test home with one WAV in it. In the dialog's answer callback it adds a folder path built from the directory of `ZALNODOR_DRIVES` plus `watched`; that presumably resolves to the same folder through the test's drive mapping, which I should confirm. Then it clicks OK, triggers `mainMenu_ToolMenu_UpdateLibrary_Click`, and pumps for up to 10000 ms until the grid has exactly one row named "watched". The answer callback used to reply No to every other form. It now has to leave `MusicFileImportForm` alone, or the import would be cancelled.

For drag and drop, a separate test builds a `DataObject` in `DataFormats.FileDrop` format holding one WAV. It computes a screen point just inside the first tree node's bounds and invokes `LibraryTargetTreeView_DragDrop` with a Copy effect. It then asserts that the grid ends up with a single row named "dropped". That pins down that a drop on a node imports into the library.